ConvertCallback implements IDisposable, and its finalizer calls Dispose(), but the class does not define Dispose itself. The native callback object is therefore never released, whether the caller disposes it explicitly or leaves it to the garbage collector. Disposal should free the owned native object once and then leave the wrapper inert.

The ConvertCallback wrapper holds a swigCPtr handle and a swigCMemOwn flag, and its finalizer calls Dispose(). Right now there is no body that actually releases the native object through PDF2OfficeModulePINVOKE.delete_ConvertCallback. I'm adding a public virtual Dispose in the same shape as the sibling wrappers: PDF2ExcelSettingData, PauseCallback, StreamCallback, Base and Progressive. It takes a lock on this. If the handle is non-zero, it deletes the native object only when swigCMemOwn is true, and it clears the flag first so a second call can't free the memory twice. It then swaps swigCPtr for a zero HandleRef and calls GC.SuppressFinalize.

Wrappers created with cMemoryOwn false must never free the native memory; they only have their handle cleared. Keeping the method virtual means subclasses can override it.

Tests should check that calling Dispose twice is harmless, that a non-owning wrapper never triggers the delete, and that a finalized wrapper releases its native object.